The boost/buff status button class is hard to read and maintain. Its boolean locals and loop variables carry meaningless names such as flag, flag2 up to flag9, num, text, current and rowByIndex. A reader has to re-derive each condition to learn what it guards: whether an entry is the pirate one, whether the timer label is shown, whether the list is empty. I want these locals renamed to describe what they hold, so the pirate-entry handling, the icon cycling and the countdown logic can be followed at a glance. Behaviour must stay exactly as it is today.

BufferBtnState keeps a static buffState list of PBBoostsLimitCount entries. A synthetic entry with id -1 represents a pirate attack march. The class cycles the button icon when more than one entry exists and counts down a timer label locally with RealTime.deltaTime. Almost every condition is first stored in a bool named flag, flag2 and so on, and then tested on the next line. That pattern is harmless, but the names tell nothing, and the same name means different things in different methods.

The problem is purely readability. In the pirate add path, flag records whether an existing id -1 entry was replaced, and flag3 is its negation that triggers the Add. In Update, flag4 means the timer label exists and is active, and flag5 means nowTime fell below zero. In getUpdateTime, num is the elapsed seconds since PriOldTime. None of that can be read from the names.

I will keep the "compute a bool, then test it" shape rather than folding each condition into its if statement. Folding would be tidier, but a mechanical rename is easier to review as behaviour-neutral. It also keeps the existing comments next to the lines they describe, since the structure does not move. Each new name states the intent: replacedPirate and pirateMissing, isPirateEntry, hasSeveral and isCycling, timerShown and timeUp, hasPirate, isEmpty, timerHidden, singleEntry, indexPastEnd, noEntry, noAsset, isCurrentIcon, isPirate with hasStamp and elapsed, and onlyHidden. Several branches test this.Tex != null in the same method. Each of these is a separate local, so I give them distinct names (hasTexToShow, hasTexToTint, hasTexToReset) to avoid duplicate declarations in one scope and to say what each guard protects. The foreach variable current becomes boost, rowByIndex becomes buffRow, and text becomes iconPath.

I need to watch scoping as I go. In SetIconChange, the two hasTex locals sit in separate branches of the same if/else, so reusing hasTex there is legal. isPirateEntry is declared in two separate loops in separate branches, which is also fine. I must not change any comparison, and the existing bounds stay as they are: the <= GetRowCount() loop bound, the < 0.0 timer check, the Count > 1 cycling check and the Count >= 1 check. The odd negated test in DownLoadAssetCallback stays as if (!noAsset), so control flow is identical. I also leave alone the existing quirks the comments already document: every id -1 entry is replaced, and only the first is removed per call.

Nothing outside this class needs to change. All renamed identifiers are method locals, and no field, method signature or public member is touched. Static buffState, disappear, nowTime, PriOldTime, Index, TexStr and the serialized component references keep their names, so Unity serialization and other callers are unaffected.

For verification, the compiled behaviour should be identical, so tests should pin down the existing outcomes. A pirate entry appears first when a pirate march exists. A second pirate update replaces the existing id -1 entry instead of appending. Cycling starts only with two or more entries. The timer hides and InitBufferBtnState reruns when nowTime drops below zero. With an empty list, the normal sprite shows and the texture is hidden. A build is the main check that no scope collision was introduced.